A sequence or parallel group with no tweens that is set to repeat or loop never gets past its own Start. Each restart immediately restarts again on the zero tick, so the call recurses until the stack overflows. Empty sequences and groups should instead repeat once per manager update, and finish once when their repeats run out. In a parallel group, a child that ends as it starts should count toward the current run.

Right now Start finishes by calling Tick(TimeSpan.Zero). For an empty sequence, sequenceIndex is already at or past Tweens.Count, so Tick sees the run as finished. If it is looping or has repeats left, Tick calls Start again, and that Start ticks at zero again. The write-back of repeats happens only after Start returns, so the nested call still sees repeats at 0 and keeps restarting. Start also ignores what Tick returns. If that zero tick reports true, the registration it just added to the manager stays in place. The manager would drop a tween whose tick returns true, so it should go here too. The parallel group has the same pattern, and there finishedCount is reset only after its children start, which throws away a child that ends inside its own Start.

I'll add a restarting field that is set around the nested Start. While it is set, Tick skips the restart branch, so an immediately finished run waits for the next update to restart. In Start, a true result from the zero tick removes the registration. Guarding on a flag keeps the existing restart path and its repeats bookkeeping as they are, rather than reworking how Tick decides to restart. The group gets the same guard, and its finishedCount reset moves ahead of the child starts. Tests should check that an empty looping sequence and an empty Repeat(1) sequence no longer overflow and finish the expected number of times across updates. For the group, they should check that an empty Repeat(2) group fires start three times and finish once over three updates, and that a zero-length child still counts.